When a card in the cyclic stack finishes moving, or the top card is moving, the cards it owns get their mover reassigned or are sent back to their owner. Those loops should go over a stable snapshot of the owned cards, not whatever collection the card hands back.

Right now, both in the completed-positioner handler and in the top-card-in-transition branch, CyclicStackMover stores the result of card.GetOwnedCards() directly in a List<Card3D> and then loops over it. It calls card.positioner.SetMover(this) or card.ReturnToOwner() on each entry. If GetOwnedCards gives back the owner's own live collection, or a lazy sequence over it, then those calls can probably change ownership in the middle of the loop. That risks a "collection was modified" failure or skipped cards. It also ties this code to GetOwnedCards keeping a List return type, and other APIs nearby are being moved to return lists.

So I'll call ToList() at both sites. That gives each loop its own copy and works whether GetOwnedCards returns a list or any other sequence. I don't want to make the callee copy instead, because other callers may rely on what it returns now. I still need to make sure System.Linq is imported in this file. A test should give a top card several owned cards and check that every one of them is returned to its owner, or gets its mover set, in a single pass with no exception.